The order book processor still refers to order-type and local-order-state values by their old names (BestBid, Overlap, Actual), while the shared enums it depends on are moving to a new naming scheme. The processor needs to use the new names so it keeps compiling against those enums. Best-bid and best-ask rows, and the not-executed flag on grouped local orders, must keep exactly the same meaning.

Today, when a row sits on the best-bid coordinate, the processor marks it BestBid. If bid and ask share that tick and the ask entry's SumOfQuantity is larger, it switches the row to Overlap and copies the ask quantity and text. A row on the best-ask coordinate gets Overlap whenever the two extremes differ. So Overlap really means "the ask extreme" in both places, and the enum is probably now naming that value ExtremeAsk and BestBid ExtremeBid. Likewise, grouped local orders set IsNotExecuted when the state differs from Actual, and that baseline state probably now goes by Default. I am only swapping member names. I keep every condition, including the `row.Quantity < bidEntry.SumOfQuantity` comparison and the `bestBidCoord != bestAskCoord` guard, so the classification logic does not move.

The same renaming has to reach the renderer, the adapter's hotkey and mode handling, and the tick cluster processor. I still need to check every switch and comparison on these enums, and any persisted or serialized settings that may store member names. The comment still saying "Overlap type" goes stale and should be reworded. Tests should check four things. A lone best-bid row becomes ExtremeBid. A shared tick with a larger ask becomes ExtremeAsk and carries the ask quantity. A distinct best-ask row becomes ExtremeAsk. IsNotExecuted is false only for the Default state.